When disconnecting from a device's Wi-Fi hotspot in direct mode and the disconnect fails, the page shows a failure error but still switches to offline. The page should stay connected in direct mode when the hotspot could not be dropped, so it reflects the real connection.

In the direct, connected branch, a failed _wifiService.Disconnect(SelectedItem.ApSSID) shows AppResource.WiFiDisconnectionFailed and returns from inside the try. That return still runs the finally, which sets IsConnected to false and ConnectionState to Offline. The comment claims the finally is skipped on that path, but that is wrong. So a failed disconnect tells the user it failed and then marks the page offline anyway.

I'll set a local flag just before returning on the failure path and have the finally reset state only when the flag is clear. Moving the reset out of the finally would lose the guarantee that a throwing reload still leaves the page offline, so the finally stays. Exceptions from Disconnect itself still reach the finally with the flag clear and reset as before. I'll also fix the comment. A test should pin three cases: Disconnect returning false keeps Direct and connected; success goes offline; a reload exception goes offline.